Card handling in Borsellino misbehaves in two ways. Every non-virgin card is reported as Initialized, so the Usable state is never reached. A failed number write is never retried and still goes on to the date step. Card state and write results should reflect what the card actually reports.

In the card-state check, the code builds cInit from the decoded marker and then unconditionally assigns "INIT" to it just before testing cInit == "INIT". That discards the decoded value, so every card that is not virgin lands on Initialized and the Usable branch is dead. In the write path, lResult comes from WriteAndCheckRead(nBufferNumber, 32) and is then forced to true. That makes the lResult == false retry block, with its Thread.Sleep(nWaitMs), unreachable, and a failed number write proceeds to the date write anyway. The fix is to delete both overrides and let the real values drive the branches. I won't patch around them, for example by adding a separate Usable check. I'll also shorten the LastError comment near ErrorBluDriveCardTwo, since its remark about a true result arriving with LastError set no longer needs stating.

Edge cases to check are a card whose decoded marker is partial or empty, which should now fall to Usable or whatever follows, and a write that fails on every retry, which must not reach the date step. Tests should confirm that a card with a non-"INIT" marker reports Usable, a card with "INIT" reports Initialized, and a simulated WriteAndCheckRead failure triggers the retry and stops before the date write.